The SQL Server upgrade script fails at the step that renumbers the remaining columns to Col_1, Col_2 and so on. It uses a rename syntax that SQL Server does not accept. The upgrade needs to complete on SQL Server so existing databases can be migrated.

The loop builds an "ALTER TABLE tName RENAME COLUMN col to newCol" statement for each kept column and adds it to scriptQueryes. This is PostgreSQL/Oracle-style syntax. SQL Server has no RENAME COLUMN clause on ALTER TABLE, so the statement fails and the upgrade stops partway. On SQL Server, columns are renamed with the sp_rename system procedure: the qualified name "table.column" comes first, then the new name, then the 'COLUMN' object type.

I'll emit an EXEC sp_rename call. ScriptQuery already exposes AddParameter, so I'll pass the qualified old name and the new name as parameters instead of splicing them into the SQL text. That avoids quoting problems around the string arguments sp_rename expects. The new name must be the bare Col_N, not qualified, or sp_rename would put the table prefix into the column name itself. sp_rename probably prints a caution message about breaking scripts, and the runner still needs a look to confirm it doesn't treat that as an error. A test should check that after dropping two columns, the kept ones end up named Col_1 through Col_3 and the remaining upgrade steps still run.